Every firework prefab in the pool currently removes itself after 4 seconds. That is right for the coloured bursts of the looping display, but the rockets and the sparkler vanish before the game despawns them. They should stay until the game takes them away.

Separately, the error board the UI controller shows when a movie ad fails is not wired to a behaviour. It needs one so that it works like the other boards.

Right now the loop over s_FireworkNames gives every prefab a Fireworks component with m_LifeTime set to 4f. The game probably manages the rockets and the sparkler itself, so removing them on a timer fights with its own despawn. The fix is to keep 4 seconds only for the burst prefabs and give the rest an infinite lifetime. The bursts are the names ending in Red, Blue, Yellow or Green. I considered a separate list of burst names, but an EndsWith check over those four colours avoids keeping a second list in step with s_FireworkNames. This relies on no rocket or sparkler name ending in one of those colours, so I should check the names. I also need to confirm that Fireworks treats float.PositiveInfinity as "never", which a plain elapsed-time comparison would. The EndsWith check uses Any, so LINQ should be imported.

The prefab-to-behaviour table also needs an entry mapping UIController.m_ErrorAdsBoardPrefab to ErrorMovieAdBoard, since that type arrives with the related changes. Tests should check two things. A burst should be gone after about 4 seconds of game time. A rocket or the sparkler should still be present past that point, until the game despawns it.